The oscilloscope settings code uses placeholder local names such as text2, flag, num and s. Those names say nothing about what the values hold: a channel name, its autoscale setting, a trigger type index, the recording status read from the ECU. Anyone reading the save and load paths or the recording-ready check has to trace each variable back to know what it means, and the comments that talk about "flag" or "num" are just as unclear. Please give these locals meaningful names and update the comments to match. Behaviour must not change at all.

There are four places in this file where local names carry no meaning. When the channel list is saved, each row of ProjectLibrary.ActiveConfigurationChannelTable becomes a channel element. The name goes into text2 and the autoscale value, fetched with TryGetValue from autoMinMaxByChannel, goes into flag. When the list is loaded back, a DataSet is read from XML, and for each "channel" row text2 again holds the name and flag the parsed autoscale. That pair is then pushed into the matching rows of channelEnablingGrid. The trigger type path converts stored text to num, clamps values below zero to 0, and assigns it to TriggerType.SelectedIndex. The recording-ready check reads a string s from ectserver.ReadChannelValue, converts it to num inside a try/catch that swallows failures, and enables ReloadDataButton when num is greater than 3.

None of this misbehaves. The problem is only readability, and the existing comments make it more obvious because they have to name the opaque variables. The TryGetValue comment talks about "flag", and the recording comment says "num stays 0". I plan to rename text2 to channelName and flag to autoScale in both channel loops. The trigger index becomes triggerType, s becomes recordingStatus, and the converted number becomes status. I will reword the two comments so they refer to the new names.

I could have pulled the XML building or the status read into helper methods, but that changes structure. The request is purely a naming fix, so I am keeping each block exactly as it is: same string concatenation, same TryGetValue out parameter, same catch-all. One naming point needs care. triggerType is close to the TriggerType control name, and the two differ only in case. That is legal in C# and the assignment stays unambiguous, but I should make sure TriggerType is a member and not a type. Otherwise the lowercase local could be confused for it. I believe it is the combo box, since SelectedIndex is assigned on it. In the recording check I am choosing status over recordingStatus for the integer, because the string already has that name.

All of the renames stay inside their own scopes. text2 and flag are declared inside separate foreach bodies, and num is declared in two different methods, so reusing names across the blocks causes no clash. I still need to check that nothing else in each enclosing method already declares channelName, autoScale, status or recordingStatus. If something does, the compiler will report a shadowing error. That is worth a build but should not come up.

The edge cases all stay as they are, and I am not touching them. A channel missing from autoMinMaxByChannel is still saved with autoscale False. Autoscale parsing still lowercases the text before comparing it to "true". Names that match no grid row are still ignored, and grid rows not in the list are still not cleared. Trigger indices above the item count are still not clamped. An empty or non-numeric status still leaves the value at 0.

Since nothing observable changes, no new test is really needed. If tests exist, they should still pass unchanged. The useful things to pin down are that a saved channel list round-trips its names and autoscale values, that a negative trigger index loads as 0, and that a status of 3 or lower, or one that cannot be parsed, leaves the reload button disabled while 4 enables it.